The BasicNBack script carries several spots that are hard to read. There is a throwaway local used only to hide each choice, conditions are wrapped in redundant double parentheses, and the touch handler calls its touch "t1". The goal is a readability cleanup so the code says what it means, with no change in behaviour. This matches similar tidying across the other task scripts.

In the setup loop over the first 8 choices, I copy each `choices[i]` into a local `GameObject a` just to set `renderer.enabled = false`. I can set it on the indexed element directly with the same effect. In the update path, `currentState == ProjectState.DONOTHING` and `!playerIndexSet || !prevState.IsConnected` each sit inside an extra pair of parentheses. Dropping those leaves the logic untouched, because the inner expression is still the whole condition. The touch handling names its `Touch` "t1", as though there were a t2. Calling it `touch` makes the half-screen test clearer: left of `Screen.width/2` calls `leftPressed`, right of it calls `rightPressed`, and a touch exactly at the centre calls neither.

I'm keeping this purely cosmetic. I'm not fixing the assumption that the choice set holds at least 8 entries, and I'm not touching the pad scan where the highest connected index wins. Those would be behaviour changes and belong in separate work. The other scripts are getting the same kind of renames (`progress`, `target`, `alpha`, `scale`), so this keeps the style consistent. No test should change. If any coverage exists, it should still show that all eight choices start hidden and that touches on each half of the screen call the same handlers as before.